Setting a custom display mode with a specific refresh rate and scan-line ordering does not fully apply. The path's target settings disagree with the detailed timing that is sent, so Windows may reject the mode or fall back to another one. The requested refresh rate and ordering should take effect reliably.

When GetTimingData returns timing for the requested width, height and refresh rate, the code copies that timing into modeInfo[targetIndex].targetMode.targetVideoSignalInfo. It also overrides ScanLineOrdering there and adds SdcFlags.NoOptimization. The path entry, pathInfo[pathIndex].targetInfo, keeps its old refreshRate and scanLineOrdering. The path and the target mode then describe different signals when the configuration is submitted. That mismatch is probably why the display API refuses the mode or quietly picks another one.

I plan to make the path target match the mode. I will set targetInfo.scanLineOrdering to the same scanLineOrdering value, and I will copy the numerator and denominator from timingInfo.Value.vSyncFreq into targetInfo.refreshRate. I am copying the exact rational vSyncFreq rather than deriving a value from the integer refreshRate. That way fractional rates such as 59.94 Hz stay identical in both structures. This only happens when timing data is found, so the path where no timing comes back is unaffected. A test should set a mode and then read back the path's refreshRate and scanLineOrdering, checking that they equal what the target mode carries.